The Tiger slide state's movement code is hard to read and maintain. FixedUpdateState, UpdateSlideBehavior, ApplySlideBoost and ApplySlideForce use meaningless local names such as num, num2, num3, flag, flag2, vector and vector2. The comments already explain what these values are, but the names don't, so anyone tuning slope forces, reversal blending or the turnaround checks has to trace every variable back to its origin. Give these locals descriptive names, and drop pointless temporaries, so the slide physics can be read and adjusted safely. Gameplay behaviour must not change at all.

Right now this state runs its whole slide on locals that carry no meaning. In FixedUpdateState, num is the horizontal stick value: it is zeroed when paused, when inputs are disabled, or when the stick is mostly vertical, and it is halved on the ground. num2 is the vertical stick value and num3 is a layer mask combining the controller's groundLayer with OnlyPlayerGround. AlwaysRunMovement declares a local bool run that is always true and is only used once, to fill the run field of the movement parameters. To understand any of these you have to read the comments and then map them back to numbered variables by hand.

UpdateSlideBehavior has the same problem, but worse, because it reuses num and num2 with different meanings than in FixedUpdateState. There num is the raw horizontal input and num2 is the ground collider's z rotation. That angle is clamped to at least 1 degree in magnitude and wrapped into the negative range above 180. flag and flag2 are the two tests that flip the sprite: one when facing opposes SlideForceSign, one when facing opposes the stick. Both require speed in that direction of at least 1.5. The comment already calls them flag and flag2, which shows the names are carrying no information. vector is the ground's right axis and vector2 becomes the slope force passed to ApplySlideForce. In ApplySlideForce, num is the reversal sign, ±1, and num2 is the lerp rate used when the direction reverses.

My plan is a pure rename. I'll use horizontalInput and verticalInput, groundMask, facingAgainstForce and facingAgainstInput, groundAngle and groundRight, slideForce and angleSign, boostForce, reversalSign and blendRate. I'll also inline the run temporary as true. I'm choosing names that match the existing comments so those comments can stay as they are, apart from the ones that name the old variables. Those few I'll update to say facingAgainstForce, facingAgainstInput and reversalSign. I considered going further by pulling the duplicated input read into a helper, or computing the DrawRay vector only once in ApplySlideForce. I'm holding back because either change shifts evaluation structure, and I want this step to be easy to verify as identical.

The main risk is a wrong substitution, because the same old names meant different things in each method. I'll rename method by method and check every use site. In FixedUpdateState, that covers the EnableInputs zeroing, the vertical-stick test, MeshDirectionChoose, the direction sign and the AlwaysRunMovement call. In ApplySlideForce, it covers the blend-rate ternary, the lerp choice and both vertical-force expressions in AddForceToRigidBody and DrawRay. Every numeric constant, comparison and operator stays untouched: the 0.5 and 1.5 thresholds, the 1000 scale, the 0.25 and 0.5 blend rates, and the 180/360 wrap. The odd field name fisrtTimeSlideGrounded stays too. It isn't a local, and renaming it would reach beyond this file.

Nothing outside these locals changes. The method signatures, fields and the parameter names horizontal, layerGround, lastAngle and force stay as they are, so no other file has to be touched. New names could shadow fields, so I'll make sure direction, slideLastForce and slideParam are still resolved as fields.

Since behaviour should be identical, the useful test is a regression one. Replay the same fixed-step input through a slide and check that velocities and flip events match before and after. The cases to cover are a flat surface, where the 1-degree clamp gives a small force, an angle stored above 180, a reversal of the carried force sign while grounded, a mostly vertical stick that gets ignored, and a ground-following boost while airborne, which should push nothing.